Across the managers, sibling singletons are reached through the verbose generic form, for example Singleton<StatsManager>.Instance. This clutters Start methods and guide checks. Every class already inherits from Singleton<T>, so I want them accessed by their own type name, for readability and consistency, with behaviour unchanged.

Right now UIManager.Start fills statsManager, storeManager and levelManager by naming the generic base explicitly, and delayLoad calls Singleton<Save>.Instance.LoadStats(). Each of these classes derives from Singleton<T> of itself, so the static Instance is inherited. StatsManager.Instance therefore resolves to the same member as Singleton<StatsManager>.Instance, and the shorter form is a pure spelling change. The explicit generic form is legal but noisy, and it hides which type is meant. I could add per-class static accessors instead, but that duplicates what the base already provides.

The same rewrite belongs everywhere the pattern appears. That includes the Guide.Instance.idStep checks in the managers and UIManager.Instance.UpdateUITextLevel in LevelManager. Other files that are also changing probably need a look. The one thing a test should confirm is that startup order and the 0.1-second delayed LoadStats behave exactly as before. Since no logic changes, a compile plus a play-through of the guide steps should be enough.